When a material number larger than the supported maximum is entered while assigning elastic or piezoelectric properties, the program should report that the number must be defined and cancel the setting, as it does for undefined numbers, rather than failing on an out-of-range lookup.

Today, assigning a mechanical material number lMatD or a piezo number lMatP checks only whether iIDMatD[lMatD] or iIDMatP[lMatP] is zero. That check catches numbers that were never defined. It assumes the number is a valid index, though, and nothing visible here keeps it at or below iReNM, which I take to be the largest material number the flag arrays cover. A larger value probably throws an index exception instead of setting Error and showing the status-bar message.

I will short-circuit both checks with lMatD > iReNM and lMatP > iReNM, so an out-of-range number falls into the same "must be defined" branch with its existing message. That seems better than adding a separate message, because a number above the limit can never have stored constants either. Zero or negative inputs, and whether the arrays really have iReNM+1 entries, still need checking elsewhere. Tests should cover iReNM+1 for both paths (error and message, no exception) and iReNM itself when defined (accepted).